In the example app, the screenshot mode does not offer the option to capture the instrument's screen repeatedly, so users cannot watch it refresh. The example's instrument returns a new screen on every capture, so repeated capture should be available in screenshot mode.

The example app's setup registers each mode with the view manager. The screenshot mode is registered with a BaseScreenshotViewModel, its start controls and its large image control. Nothing tells BaseScreenshotManager that auto-refresh is supported, so the feature stays switched off. The flag, AutoRefreshFeatureAvailable, probably defaults to false because not every instrument gives a fresh image on each capture. This example's instrument does, so the app should turn it on.

I'll set the flag right after RegisterMode, alongside the screenshot registration. I'll add a comment saying why this instrument qualifies, so nobody copies the line blindly into an app whose instrument doesn't qualify. I'm setting it in the app rather than changing the manager's default, because the default is a per-instrument decision. I still need to check whether the manager or its view reads the flag only once, at registration. If so, setting it after RegisterMode might not be picked up, and the order would matter. A quick check is to start the app, open the screenshot mode, and confirm the auto-refresh control is there.